Upgrading a sword in the player inventory sends no analytics today: the analytics hook for upgrades is empty. Each sword upgrade should report an upgrade event for that sword from the game page, so upgrade activity shows up in analytics.

SetAnalytics in PlayerInventory takes a TelmeRix.Sword but has an empty body, so nothing is sent. The class already has a SwordUpgradeSignal.Trigger injected, but that trigger takes content that is not the in-game sword. So I need to look up the matching content through the sword repository by the sword's Slug. I'll inject SwordRepository the same way the trigger is injected and fire with the page string "ctn:surely_you_quest:game". I prefer this to building content by hand from the sword, because the repository already holds the content record.

If the repository does not know the slug, GetSwordBySlug probably returns null. In that case I skip the event instead of firing with null, and I note that in a comment. The test should subscribe to SwordUpgradeSignal, tap an upgrade button, and expect one entry of the slug followed by the game page. The container binding for SwordRepository still needs a look to confirm the injection resolves.